The pooling method's parameters `isActives` and `resetParent` have unclear names. They are being renamed on AssetsManager.ReturnObjectToPool so that callers say what they mean. This effect component passes those arguments by name, so it has to follow the new names. Returning its source and target particles must behave exactly as it does today.

This component returns its particles to the pool in two places. One is cleanup, which handles `sourceParticle` and every `TargetParticleState.Particle` in `targetParticles`. The other is when a new source feedback replaces the previous source particle. Each call passes named arguments `isActives: false` and `resetParent: false`, and only after checking that the object is still tracked with `AssetsManager.IsObjectTracked`. Because the arguments are named, renaming the parameters on `ReturnObjectToPool` breaks compilation here, even when the meaning is unchanged.

I map `resetParent` to `setParentToPool` and `isActives` to `allowInactive`, and keep both values false. Particles stay where they are in the hierarchy rather than being moved under the pool, which matters for detached source particles. The `allowInactive` mapping is probably a straight rename of the same flag, but I still need to check that the new default and meaning in AssetsManager match the old `isActives`. Switching to positional arguments would hide that intent and risk swapping two booleans, so I keep them named. Every other caller of `ReturnObjectToPool` needs the same update. A test should confirm that cleanup and source replacement return particles without changing their parent, and that untracked particles are skipped.